The COM-visible interfaces in Sage.ApplicationServices.UI (ITSModalDialog, IDataFolderInfo, IDataFolderList, IProvideFolderList, IPublishCompanyInformation) carry interface IDs that are sequential placeholders. They share one prefix and differ only in the last digits, so they are not genuinely unique identifiers. They could collide with other registrations or be reused by mistake. Each interface needs its own properly generated, globally unique IID so COM registration and callers can rely on it.

Right now every COM-visible interface in this namespace has a Guid attribute of the form 7B1F2C4E-3D5A-4E6B-9C7D-1A2B3C4D5E0n, with n running from 1 to 5. These look hand-typed rather than generated. An IID is meant to be globally unique, and a patterned value like this invites clashes with anything else that used the same scheme. It also invites someone copying the pattern for the next interface. Since these IIDs are what COM clients bind to, they should be real random GUIDs.

The fix is to replace each attribute value with a freshly generated GUID, one per interface: ITSModalDialog, IDataFolderInfo, IDataFolderList, IProvideFolderList and IPublishCompanyInformation. I am not changing member signatures, ordering or the ComVisible flag. Only the identity changes, so the vtable layout stays as it is. I also won't just bump the placeholder digits, because that keeps the same structural problem.

Changing an IID is a breaking change for any already-registered COM client or type library that bound to the old values. Anything compiled against the old IDs, such as registry entries, exported typelibs or native or scripting callers, probably needs re-registration or a rebuild. I should check whether the coclasses implementing these interfaces also have placeholder GUIDs worth fixing in the same way. A useful test reflects over the ComVisible interfaces in the assembly and asserts that each has a Guid attribute, that all the values are distinct, and that none match the old 7B1F2C4E prefix.